The traffic code in the game manager keeps its spawned traffic cars in three fields named just x, y and z. Those names look like coordinates, not cars, which makes the stage-by-stage traffic logic in the update path hard to read and easy to get wrong when editing. Please give these fields names that say what they hold, and update the comment that explains how they are reused between stages. Spawning, steering, speeds and clean-up for every traffic stage must behave exactly as they do now.

The manager declares three private GameObject fields, x, y and z, and uses them for the robo cars spawned for each value of trafficGeneratorCount. In each stage, while trafficGeneratorBool is true, it instantiates that stage's robo cars (roboCar1, and in some stages roboCar2 and roboCar3) at that stage's instantiator transforms, stores them in these fields, and clears the flag. Every frame after that, it null-checks each field, turns the car with LookAt toward the stage's destination, moves it with Vector3.MoveTowards by a fixed step, and destroys it once Vector3.Distance to the destination is 5 or less. Stages 1 and 2 use all three cars with steps 0.7, 0.6 and 0.5. Stage 3 uses only the first car at 0.6, and stage 4 uses the first two at 0.6 and 0.5.

Nothing in that flow is broken by the names, but x, y and z read like vector components. That matters here because the same block is full of transform.position, Vector3 calls and distances, so "x.transform.position" looks like a coordinate bug at first glance. The names also hide that these are the same three slots across all four stages. The comment above the stage-1 spawn already has to explain this reuse in words.

I am choosing trafficCar1, trafficCar2 and trafficCar3. The numbering lines up with roboCar1 to roboCar3, which is what each field is instantiated from in every stage, so the pairing stays obvious. I considered an array or list of cars, since the repeated per-car blocks suggest one. But stages 3 and 4 use only some of the slots, and the per-car speeds differ. Folding that into a loop changes structure rather than naming and deserves its own review. A plain rename keeps this change mechanical and easy to check.

The fields have no access modifier and no serialization attribute in their declaration, so they are private to the class and probably not stored in any scene or prefab. Renaming them should not lose inspector data. No other file should refer to them, but a quick project search is still worthwhile. Inside this file, every use sits in the four trafficGeneratorCount branches: the Instantiate assignments, the LookAt calls, the MoveTowards calls, and the distance-and-Destroy checks. All of them have to switch together, including the null checks. The reuse comment before the stage-1 spawn needs rewording so it names the new fields rather than x, y and z. The comment about the 0.5 to 0.7 step and the 5-unit clean-up stays as is, and so does the Debug.Log message.

The edge cases are the partial stages. In stage 3, only the first slot is assigned, and stage 4 assigns only the first two, yet the other slots may still hold cars from an earlier stage. The rename must keep exactly which field each branch reads and writes. Otherwise a stage could start steering or destroying a car it never touched before. That cross-stage reference issue, which the comment describes, is a separate matter from naming. Any fix for it should be judged on its own.

Since the change should not alter behaviour, the test is a comparison. For each of the four stages, the same number of cars spawns at the same instantiators. They head to the same destination at the same per-car step, and each is destroyed at 5 units or less. It is also worth confirming the project compiles with no leftover reference to x, y or z in the traffic code.